The waveform view has no working way to edit markers. The rest of the player already refers to marker handling that does not exist yet, so several actions do nothing. Users need to drop a cue marker at the play position and drag it to a new time. They need to turn a marked range into a playback region (M) or a loop (Ctrl+M), and to hide all markers. They also need to set or remove the sync point, with the change saved to the catalogue, and to open the marker panel with F8. Edits must be refused, with a clear message, for web, cloud and preview files.

Code elsewhere already calls DrawMarkers(false) after hiding the range markers. It also reads and writes marker state such as bDisableMarkers, lstCueMarker and the sync-marker press flag, but nothing defines the marker half of the view. The zoom state lives next door: _zoomed, _zoomStartBytes/_zoomEndBytes, _frameStart/_frameEnd and streamLength. The window-side marker list (windowMarkers) already has AddCue, AddPlayback, AddLoopRegion, SetStartTime and SaveMarkerData. What is missing is the waveform code that connects clicks and keys to those calls.

The core need is one consistent mapping between seconds and waveform x. I convert through the byte zoom window: the zoom start and end as fractions of streamLength times ChannelLength. The inverse uses the same terms, so a marker dragged and read back lands where it was drawn. I could work in frames via _frameStart/_frameEnd, which DrawMarkers passes to DrawCueMarker1. But the cue times the window stores are seconds, and going through bytes matches how the play position is read. MarkerXOfSeconds guards against a zero length and SecondsOfMarkerX against a zero width. They fall back to the full-width formula when the zoom window is empty or streamLength is zero.

Who may edit is one check reused by every entry point. It refuses when Hide Markers is on, with "Not Allowed When Hide Markers is ON". It beeps with no message when no file or waveform is loaded. It refuses http paths and local cloud copies with "Not Allowed for HTTP Files!", and reversed or extracted previews with "Not Allowed on a Preview!". A marker written into a temp preview or a downloaded copy would be lost or would go to the wrong file.

A cue is added at the mixer position while playing and at the paused position otherwise. I fall back to a byte ratio when there is no stream, and clamp to 0 if out of range. The window list gets the full-width x, and the waveform gets the x for the current zoom. Regions and loops need the yellow range to be visible and _zoomEndSec greater than _zoomStartSec; otherwise the edit is refused with "Mark a Range First!". They are placed on the full width only, so when zoomed I call DrawMarkers(false) to hide them again. Ctrl+M does nothing in Lite or on tab 3. When auto-write is checked, a new region or loop saves to the file right away. A moved cue only saves on release, which is why bMrkCueMoved exists. MoveCueMarker rounds to milliseconds and ignores positions outside the file.

DrawMarkers with bRebuild clears and redraws the cue markers from the file. It refills lstCueMarker from the grid children past nBaseObjCnt and refreshes the list. When zoomed, or when not rebuilding, it repositions the markers to the frame window. The sync point is drawn only unzoomed. Setting it updates the details row under a lock and the results row if that row has a sync_point column. On tab 0 it also updates the database record, logging any failure rather than throwing. A value of 0 hides the sync marker and bar. Alt-click on the sync marker removes it; a plain press starts a drag (Ultra only), and the release is handed to the grid's mouse-up handler.

Tests should pin the seconds↔x round trip both unzoomed and in a zoom window, and each refusal case with its message. They should check that a region added while zoomed is hidden until unzoom, that auto-write saves only when checked, and that a sync point of 0 clears the marker and stores 0.